Saving the preview table to Excel goes wrong for whole-number doubles. A value like 10.0 ends up with a nonsense number format instead of plain "0". Separately, exporting a DataTable to CSV builds the semicolon-separated text but never writes the file the caller names. Both should work: whole numbers should format cleanly, and the export should produce the named file.

In FillInfo, the format for a double comes from counting the characters after the point in dbl.ToString(CultureInfo.InvariantCulture). For 10.0 that text is "10", which has no point. IndexOf returns -1, so the Substring starts at 0 and counts the whole string, two digits, giving the format "0.00". I will format with "0.###############" invariantly, take zero digits when there is no point, and trim a trailing '.' so whole numbers get "0". FillInfo also ignores colIndex and rowIndex, so those offsets should feed the starting column and row. Separately, ExportDataTableInCsv returns the joined text but never writes it, so I will write it to the given path and still return it.

For the tests, I will add a row "B3,xyz,8,10.0" to the save test. The assertions check that the sheet reads 8d and 10d, and that cell [4,4] in the new xlsx in Tmp has the format "0". A new test exports the table to a path under Ui.Folder. It checks that the file contents equal the returned text and that the text starts with the semicolon header.